Exporting a formula containing a capital Greek letter that looks like a Latin one (for example Alpha, Beta, Rho) or either form of omicron produces commands such as \Alpha that standard LaTeX does not define. The export should compile in plain LaTeX and render the same glyph.

Right now ToLatex on MathVariable checks whether Text is a key in GreekLetters and, if so, emits a backslash followed by the name. That works for letters like \alpha or \Omega, but the dictionary also holds names such as Alpha, Beta, Rho and omicron. Standard LaTeX has no command for these, because their glyphs are the Latin letters. The existing comment already admits the problem. The fix is to check a separate table of those names first and return the Latin letter itself: A for Alpha, H for Eta, P for Rho, X for Chi, o for omicron.

I keep this separate from GreekLetters instead of editing that table, because GreekLetters probably also drives DisplayText. Changing its values would alter the on-screen Greek characters. The lookup has to come before the GreekLetters check, or it never fires. Tests should pin Rho to "P", Eta to "H" and omicron to "o", and confirm that alpha and Omega still produce \alpha and \Omega.